In the map generation loop of LevelManager, the variable that holds the column just instantiated is named `previousColumn`. It is actually the current column that new nodes get parented to. The misleading name makes the generation code harder to follow and easy to misuse, so it should say what the variable really holds.

Inside the loop over `levels[currentlevel].columnCount`, each iteration instantiates `mapPointSlotPrefab` under `mapPointGrid` and stores the result in `previousColumn`. The inner loop then instantiates `mapPointPrefab` under that same transform, so every node of the current column is parented to it. Nothing about it is "previous". The name suggests it refers to the prior iteration's column, and that is exactly the kind of thing someone linking nodes between columns would reach for and get wrong.

I'll rename it to `newColumn`, which matches the sibling variable `newNode`, and update its one use as the parent in the inner loop. This is purely a rename with no behavioural change. The variable is local to the loop body, so nothing outside needs touching. I'd still check whether any later code in this method already refers to the name. If someone later needs the actual prior column, it should get its own clearly named variable.